Stock sync from the YY ERP (T1126) pushes wrong quantities when the stock view returns several rows for the same warehouse and product. Each row becomes its own sync entry, so the shop may get a partial or duplicated quantity. It should receive one total per warehouse and product.

The query reads straight from a_vw_StorProdStorage and takes prod_Number1 as Qty. It joins product on ProdFullID and StorHouse on stor_ID, then the product relations table to map onto EcShopSkuID. If the view holds more than one row for a given stor_ID and ProdFullID, perhaps for separate batches or locations, the result has several rows for one SKU and warehouse. Downstream, probably only one of them takes effect, or they clash, so the shop quantity is wrong.

I'll replace the view in the FROM clause with a derived table. It groups by stor_ID and ProdFullID and sums prod_Number1, and keeps the alias gs so the joins and the Qty column stay the same. I could aggregate on the outer query instead, but that would mean grouping on every selected column, including the {0} prefix. Aggregating first is cleaner. A test should cover a product with two view rows in one warehouse and check that a single row with the summed quantity comes back.